Timer nodes built from server stats do not reliably keep the shared timer tree alive, so the reference count on it can end up wrong. Walking root, per-process or child nodes can then touch a freed tree or leak it. Each node should hold the tree safely for as long as it lives.

Right now every caller that builds a TimerNode first calls AddReference on stats->m_tree (or on m_tree for children). Then the TimerNode constructors call ReleaseReference on that same non-null tree. The net effect is that the node holds no reference of its own, even though it keeps the pointer. If the node's cleanup also releases, and I still need to check that, the count drops too far and the tree can be freed while other nodes still use it. The count only ever balanced by luck at each call site.

I'm moving ownership into TimerNode itself. Both constructors call AddReference when the tree is non-null, and callers pass the raw pointer. That covers the process roots loop, the root node and the Children getter. This is better than fixing each call site, because new callers can't forget the reference. A test should build the stats, let the stats object go, then walk the root, process-root and child nodes. It should also check that the tree's count returns to its starting value once all nodes are released.